The tournament popups under GameTables/SubViews carry names that hide what they hold. In the rebuy/add-on view, the countdown field is called `tint` and the load method's parameter is called `ObjTempDataData`. The deal details view has the same `tint` field, plus locals named after percentages even though each entry holds a payout. Anyone reading or debugging the countdown has to work out what these mean. Please rename them to say what they are, with no change in behaviour: same parsing, same tick, same closing rule, same colours.

In the rebuy/add-on view, `tint` is a TimeSpan. It is set by parsing `timeformate` with ParseExact against "hh\:mm\:ss", then UpdateTime subtracts one second on each tick. The result is formatted as "mm\:ss" plus " sec" into TimerCount, and ClosePopup runs once the value is less than or equal to TimeSpan.Zero. So the field is the time left on the popup, and I'll call it `remainingTime`. The parameter `ObjTempDataData` of LoadTourneyAddonRebuyInfo only gets copied into ObjTourneyRebuyData. `rebuyData` fits it better. The parameter name could matter to callers that pass it by name, so I need to check how the method is called. The comment in UpdateTime refers to `tint` by name, so it has to follow the rename or it will point at nothing.

The deal details view has its own `tint` used in the same way, so I'm renaming it to `remainingTime` as well, so the two popups read alike. Its split result, `arrUsersWithPercentage`, is named as if entries held percentages. The comment says each entry is serial ']' player '-' payout, so `arrUserPayouts` is closer. `CheckCurrentUser` holds a colour string, "#FFFF00" or "#FFFFFF", and reads like a boolean. `playerColor` matches the PlayerColor property it feeds. I'm keeping the identifier style mixed to match each file rather than restyling everything.

This is a pure rename, so the existing quirks stay exactly as they are. ParseExact with "hh" throws for a TotalTime of 86400 or more. The first tick already shows one second less. A header that matches neither branch leaves the value at zero, so the popup closes on the first tick. Any test should only confirm that nothing moved. A TotalTime of 10 should still first show "00:09 sec" and close when the time runs out. Deal entries whose player name contains a '-' should still parse whole, and the signed-in user's row should still be yellow.